Two TcpServer instances with the same generic arguments cannot run side by side. Starting a second one replaces the first one's event loops and bootstrap. Start also reports success even when the port is already taken. Dispose leaves the port bound and the worker threads running. Separately, TcpClient accepts only a literal IP address, so a host name such as "localhost" fails. Each server should own its port. It should fail loudly when the port is busy, free the port on dispose, and not disturb other servers. Clients should accept host names. Until then, the tests have to run one at a time.

In TcpServer, bossGroup, workGroup and bootstrap are static fields. Every instance of the same closed generic type therefore shares one set. When a second server calls InitBootstrap, it overwrites the groups the first server is still using. Start calls BindAsync and never waits for it. The "success listen" log line is written before the bind completes, and a bind that fails is never noticed by the caller. Dispose shuts down only the boss group. The bound channel is never closed and the work group keeps running. This is why the test class warns that its tests must run one at a time.

I plan to make those fields instance fields and to keep the bound channel that Start gets back. Start will block on the bind result, so a port that is already in use throws from Start. Dispose will close the channel and shut down both groups. I could keep the statics and guard them with a lock, but that would still let one server's Dispose stop the loops that another server uses. Per-instance groups cost a few more threads, and in exchange they isolate each server. On the client side, TcpClient connects through IPAddress.Parse(Host!). I want to pass the host and port to ConnectAsync so DNS names resolve, and I will switch the test helper to "localhost" to exercise that path.

There are edge cases to cover. Starting a second server on a port that is already bound must throw, and that half-initialised server must still dispose cleanly. Disposing one server must not affect another server of the same type. The first server's port should be bindable again within about a second. That second server also has to keep serving after the first server's groups have fully stopped. The comment gives DotNetty's graceful shutdown a 15-second window, so the test waits past that point before sending traffic.

The test should therefore cover these cases in order: the busy port throws, the port is freed after Dispose, and the surviving server still echoes "2 still first unordered echo" through a plain socket connected to "localhost". While I am in this file, I will also check that MsgCache's GetResp returns a response that is already set within a second, well under its 5-second timeout. The class comment about serial runs can then be removed.